The typed Type picklist property writes enum member names like "PhoneSupport" to Salesforce instead of the picklist's Description text like "Phone Support". It also fails to read back stored Description text. Values should round-trip using the real picklist labels so Salesforce accepts them.

Right now the getter calls EnumHelper<TypePicklistValue>.TryParse on this.Type and falls back to Unknown. The setter writes value.ToString() unless the value is Unknown. So the string stored is the C# member name, such as "PhoneSupport". The picklist in Salesforce probably expects the label carried in each member's Description attribute, such as "Phone Support". That mismatch is the bug. It also means a record loaded with "Phone Support" probably fails TryParse and reads back as Unknown.

I want both directions to go through the Description. The setter will call EnumHelper.EnumValue(value), and the getter will use ParseOrDescriptionMatch with Unknown as the fallback. Parsing both forms keeps older rows that hold member names readable. Unknown still leaves the field alone, and null or unmatched text still yields Unknown. Tests should pin down these cases. Setting PhoneSupport stores "Phone Support". Reading "Phone Support" or "PhoneSupport" returns the enum. Reading null or garbage returns Unknown. Other picklist properties in this class may need the same fix, which I still need to check.